In the salesman cards screen, clearing the grid or getting an empty result from a reload leaves the previously loaded rows in the backing list that the transfer action loops over. Only the grid's ItemsSource check stops those old rows from being sent. The backing list should be emptied whenever the grid is, so the transfer can never act on rows from an earlier load.

Right now the completed handler shows the "no movements" message on an empty or null result and sets dg1.ItemsSource to null. It leaves _ListInvSalesManRound holding whatever the previous load put there. ClearDg1 behaves the same way, nulling only the grid's source. btnTrans_Click then runs foreach over _ListInvSalesManRound.ToList() and builds transfer records from rows whose Trans_Flag is ticked. The only thing stopping it from acting on stale data is the earlier dg1.ItemsSource check. That is fragile, because the list and the grid can drift apart.

I'll set _ListInvSalesManRound to null in both places where dg1 is emptied. The list then means "rows currently loaded" and matches what the user sees. I'll also reword the two comments so they state this invariant instead of the old stale-rows situation. Resetting the list to an empty collection is another option, but the existing comment already treats null as "not loaded yet". The ItemsSource guard keeps the loop from dereferencing null, so null stays consistent.

A test should load rows, trigger an empty result or ClearDg1, and confirm that a transfer sends none of the old rows.